Three problems in the client screen need fixing. The user filter combo fails to load because of its query. Bulk actions over the selected clients in the DataGrid can break partway through. Setting a relance level with nothing chosen crashes. Managers and users should get a working user list with an empty choice. Bulk actions should process every selected client. The set-level menu should do nothing when there is no level or no selection.

The combo query puts "order by nom, prénom" before the UNION. The SQL engine probably rejects an ORDER BY on a member of a union, so GetUtilisateurs throws and ComboBoxUtilisateur never gets its list. I'll move the ordering after the UNION so it applies to the whole result. The blank row, with null utilisateur_id and empty names, will then sort first, ahead of the real users, rather than being appended at the end, which I think is acceptable. Wrapping the first select in a subquery would also work, but it adds noise for no gain.

In the bulk loop, the code iterates DataGridClient.SelectedItems directly. The body probably refreshes or removes rows, which changes the selection collection while it is being enumerated and throws partway through. I'll take a snapshot first with Cast<W_Client>().ToList(). In MenuItemSetNiveauRelance_Click, a null ComboBoxSetNiveauRelance.SelectedValue makes the ToString call throw. An empty selection builds "in ()", which is invalid SQL. A simple early return covers both cases. Tests should check that the combo loads with its blank entry, that a bulk action over several rows handles all of them, and that the menu click is a no-op with no level or no rows selected.